The comments in the profile test class point at planning labels that mean nothing to a reader. The class summary ends with "(issue 9)", and each test's leading comment starts with "Job 1:", "Job 2:", "Job 3:" or "Job 4:" (one starts with "Job 1 and 2:"). These labels come from internal work tracking, not from the app, so someone reading or keeping up the tests learns nothing from them and may go hunting for an "issue 9" or a "Job 3" that the code doesn't define. The comments should say only what each test checks. The test code and what it asserts must stay exactly as they are.

The test class for friends, other users' profiles, the user's own profile and settings already describes its tests in plain language. The summary reads "Friends, other users' profiles, the user's own profile and settings (issue 9)". Each test has a one-line comment above it, such as "Job 1: a nickname set on FriendPage is saved on the server and shows in the list." The text after the label is useful. The label in front of it is not. "Job 1" through "Job 4" and "issue 9" are bookkeeping references with no meaning inside the code, and I don't think anything in the repository gives "Job 3" a meaning a reader could look up.

The labels do carry one piece of information, which is how the tests group by area. I don't think that grouping is worth keeping in a form that needs an outside key. The test names and the rest of each comment already say the area: FriendPage, the other user's profile, UserPersonalInfoPage and the watch list pages, and settings. So I will just remove the labels.

I could rewrite the comments more fully while I'm editing them. I'd rather not. The existing wording is accurate, and rewording it invites drift from what the tests actually assert. I will cut the "Job N:" prefix (and "Job 1 and 2:" on the AddFriendPage test), capitalise the first word of what's left so it reads as a sentence, and drop "(issue 9)" from the summary. Where a comment continues onto a second line, as on the personal-info test, the continuation stays exactly as it is. Comments that quote UI text, like the one starting with "Shows you Share", keep their quotes. Only the label before them goes.

None of this changes behaviour. The Fact and Theory attributes, the InlineData rows, the method names and the assertions all stay the same. The tests run exactly as before, and no new test is needed.

The same labels probably appear in other test classes written in the same style, so I will search the test project for "Job " followed by a digit and for "issue " followed by a number. Every hit gets the same treatment so the labels are gone everywhere, not just from this file. I will also check that no helper, fixture or log output in those classes uses the labels as strings. If one did, changing it could alter test output, and I would leave that one alone rather than treat it as a comment.

There isn't a meaningful assertion to write for a comment-only edit. The check is to build and run the test suite afterwards, and it should pass exactly as before.